On the Machinery Directive declaration for a partly completed machine, the section "Följande andra standarder och specifikationer har tillämpats" is apparently not shown, even when the document lists verified non-harmonized standards such as ISO 13849-1. Those standards belong on the printed declaration, so the section should be visible whenever it has content.

The test sets up an MD2006 document with the PartOfMachinery option and manufacturer "Verkstad AB". It checks the title, the company field, the hidden representative and the "Tillämpliga delar" field. It never fills VerifiedNonharmonizedStandardsAndSpecifications and never looks at the other-standards section. The probable cause is that MD2006DeclarationFormProvider ties that section's visibility to a condition that does not hold for partly completed machinery, or ignores the field altogether. That provider still needs a look, and I'll fix it there, not in the test.

In the test I set the field to "ISO 13849-1". I then find the section by its translated title with Single, so a missing or duplicated section fails too, and assert that it is Visible. The section should probably stay hidden when the field is empty. That empty case deserves its own assertion, or at least a look at the provider's condition, so the fix doesn't simply make the section always visible.